The ultrasound report's check date is not set from the form when a report is saved. Registering a patient should not count as a check. A report should get its check date at its first real save, and that date should stay fixed after that. Later edits must not overwrite it, so the recorded check date stays trustworthy.

Today m_lngModify builds its update from s_strReportColumns. Every column gets "coalesce(?, column)", so a null or unset value keeps what is stored and any supplied value replaces it. The viewer's report object never carries the check date. The record-date picker is not mapped to m_dtmCheckDate, so nothing meaningful reaches checkdate_dat. If I simply mapped the picker, each save would overwrite the date, because the generic rule lets a new value win. For checkdate_dat I want the opposite order, "coalesce(checkdate_dat, ?)". The stored value wins, and the supplied one fills the column only when it is still empty. This keeps the parameter count and order unchanged, since the arguments still come from clsRowMapper.m_objValues in column order.

On the GUI side, m_objGetReport has to set m_dtmCheckDate from m_dtpRecordDate. The registration path through m_lngSaveRecord has to clear that date to DateTime.MinValue, so that registering alone leaves the column empty. I am assuming the mapper turns MinValue into null, as the existing comment implies; that still needs a look. A test should cover three cases. An update on an empty checkdate_dat sets it. A second update with a different date leaves it unchanged. An update with an unset date keeps it empty or unchanged.